In the sales report grid, choosing the stock-card menu item or the open-invoice menu item when no cell is selected currently fails, because both handlers read the current cell's row. With no selection, these menu actions should simply do nothing instead of erroring.

The stock-card handler, hvnToolStripMenuItem_Click, builds the tafsilis list and then indexes grid1.Rows by grid1.CurrentCell.RowIndex to read the "pk" cell. The code's own comment admits this throws when no cell is current. An empty grid or a cleared selection leaves CurrentCell null, so the click fails with a null reference. sToolStripMenuItem_Click probably has the same dependency on the current row once it passes the HasAccess("MainFormforoosh") check.

I'll return at the very top of both handlers when CurrentCell is null. For the stock card this also skips building the contacts table and constructing CardexOneProductGrid. For the invoice it skips the access check, which seems right, since nothing can be opened without a row. Disabling the menu items on selection change is an alternative, but that means keeping state in sync. A guard at the point of use is simpler and covers every way the click can happen. I'll update the comment so it no longer says the handler throws. A test should click each item on an empty grid and confirm no exception and no dialog, and with a selected row confirm the dialogs still open as before.